When the unlock-all path runs on the level screen, every level button opens up at once. But after a restart or the next visit to the screen, the levels show as locked again, or not as they were unlocked. The unlock should be saved per level, in the same form the game uses elsewhere to remember unlocked items such as the Hummer colours. Then levels two through fifteen stay unlocked across sessions, and whatever code restores the lock icons reads a consistent saved state.

In this branch of the code, the buttons up to LevelButtons[14] are enabled and their "LockImage" children are hidden. Then PlayerPrefs.SetInt("Level", n) runs fourteen times in a row with n from 2 to 15. All of those calls write the same single key, so only the last value, 15, survives. The saved data says nothing about which levels are unlocked. It only holds one number that some other code has to read as a high-water mark. The vehicle unlocks just below use a separate string key per item, set to "T", such as "HummerRedUnlock". So the level unlocks are the odd ones out.

I'll replace the repeated integer writes with one string key per level, "LevelTwoUnlock" through "LevelFifteenUnlock", each set to "T". This matches the vehicle pattern. Another option is to keep the single "Level" integer and write it once as 15. That would take less code, but it keeps a counter model that doesn't fit the per-item checks used nearby, and it can't express a level that is unlocked out of order.

The keys only help if the code that restores lock state reads them. The startup or menu code that decides which LevelButtons to enable probably checks "Level" today. It needs to move to the new names, and the normal level-completion path needs to write them too. I also need to check whether any remaining code still reads "Level". A test should run the unlock-all path, reload the screen, and confirm that buttons for levels two through fifteen are enabled with their lock images hidden.